The async resource loader in GResManager still targets a resource layer that has been reworked. Its loading task expects asset-bundle items with manual reference counts, a separate load step on the async request, a progress value on that request, the old cancel call and flag, and the old logger. Nothing else in the project loads this way any more. The loader should use the same GResources load calls that the scene, lighting, audio and effect code now use, with cancellation and error logging kept working. Until then, async loading through GResManager is out of step with everything else.

LoadResourceTask first checks GResources.IsResourcesExists. If the path exists, it builds a GResAssetBundleItem, adds a reference and calls GResources.DoLoad with a GLoadResourceResult. On success it fires Callback, releases the reference with DecRef and finishes the holder. Otherwise it starts GResources.LoadAssetAsync, passing req.name and isCache. While that runs it reports the larger of the module Progress and assetReq.progress. Cancellation is checked through req.isCancel and assetReq.Cancle(). At the end, assetReq.DoLoad(req.name, isCache) produces the object. Errors go through LogHelper.Error.

The other callers now use GResources.LoadAsync<T>(path, priority, canCancel), yield on the returned request and read req.asset, except the lighting code, which passes a callback instead. The priority names have been consolidated, and Normal, for example, is now Default. Cancellable operations now carry isDone and isCanceled and give up through OnCanceled(). The request this method gets back is probably one of those, so it has no progress field and no DoLoad step. The synchronous check becomes GResources.Exists followed by GResources.Load<T>, and the result goes straight into req.asset. That drops the hand-built bundle item and its AddRef/DecRef pair. Caching by path can be handled in GResManager's own cache and reference count, not in GResources.

For the async branch I request RunnablePriority.Default and pass canCancel through, so the executor knows whether it may drop the work. Both the GameObject and the general branch end up making the same call. I keep the split for now, because the old GameObject path passed an extra flag and its meaning is unclear. The progress loop now reports Progress alone, since the request exposes nothing to compare against. On cancel I still set req.id to 0, call OnCanceled() on the request, finish the holder and skip the callback. The request's flag is now isCanceled, and I still need to confirm that ZAsyncRequest uses that name. Errors go through TRACE.ErrorLn with string.Format, and the message texts stay the same.

One edge case matters here. The loop can exit early once percentage reaches req.progressMaxIndex. The old code then called DoLoad, which produced the object itself. The new code only reads assetReq.asset, which is not filled in until the operation finishes. So I have to yield on the request before reading it. A yield on an already finished or cancelled request returns at once, because isDone is set in both cases. I also need to check that isCache is still used somewhere, probably in Callback, now that GResources no longer takes it.

Tests should cover several paths. An existing resource should load synchronously, fire Callback and finish the holder without starting an async load. A null return from LoadAsync should log "load error {0}" and finish the holder. A load cut short by progressMaxIndex should still hand over the finished asset. A cancel with canCancel set should zero req.id, cancel the request and produce no callback. A null asset should log the "can't instance" message.